The User Manager (opened from the resource centre's User Manager node) and the PDA Center (opened from the utilities tree's PDA Center node) both open in a tab of the main window, but their own Close buttons do not close that tab properly. After closing, the node does not reliably open a fresh screen. The Close button should behave as it does for the other tabbed screens. If the close goes ahead, the form and its tab go away, and the node then opens a new one. If the user cancels the unsaved-changes question, the tab stays.

The main window has a close routine that checks which tab is selected. For each tabbed screen it closes the form. If the close went through, it drops the page from XtraTabControlMain, disposes the page and clears the fields. TpStockEdit and TpStockTansfer already have branches like this. tbUserManager and TpPDACenter have none. So when either screen's Close is pressed, the form and its tab are not torn down together. The main window keeps holding a page or a form reference, and the next click on the node probably finds stale state instead of building a new screen. That is the need: two more branches in that routine, one per screen.

The two branches cannot be identical. The user manager's FormClosed handler already lets go of frmUserManager, so after the close the field is Nothing. Asking frmUserManager.IsDisposed the way the stock-transfer branch does would throw. For that tab I check whether the field is Nothing. If it is, I remove the page, dispose tbUserManager and clear it. If the user answers Cancel to the unsaved-changes question, FormClosed does not run, the field stays set, and the tab stays. The PDA centre has nothing like that, so its branch follows the existing pattern. It closes frmPDACenter, tests IsDisposed, then clears frmPDACenter, removes and disposes TpPDACenter and clears that field. I prefer each branch to match how its own form behaves over changing the user manager's FormClosed to suit one shared pattern. Other code may rely on that handler clearing the field, and that still needs a look.

Edge cases are the cancelled close, covered above, and the question in the user manager itself. It asks Yes/No/Cancel on unsaved changes and then shows an info box once the save is done. That question has to keep working when the close comes from the tab instead of from frm.Close(). I also need the node handlers to build a new form and page once the fields are Nothing. They probably already do, because the first open works, but I will confirm that while writing the tests.

The tests need rework because they bypass the real path. The J55 user-manager test gets its form from OpenUserManager and calls frm.Close() directly. The PDA test sets Globals.g_MainForm to a bare New XtraFrmMain, and for the second check it shows a hand-made New XtraFrmPDACenter. Neither test goes through the tab. I will move both onto MainWindowWithTabs with an exception list. The user-manager test will open the screen through CallSettingsScreen("String_FrmMain_tvRC_ndSYS_nd18_Text") and take main.frmUserManager. The PDA test will reopen through tvUtil_ClickNode and read frmPDACenter off the main form.

For the user manager, the test should pin down several things. Pressing cmdClose with a changed password and a removed group shows exactly the question box with Yes No Cancel and then the info box with OK. The form is then disposed. Calling the node again gives a visible frmUserManager. The existing checks after the Using block must still hold: the login refuses the old password and takes the new one, and the group is gone with its privileges and members. That shows Yes still saves through the tab path.

For the PDA centre, pressing btnClose should leave the form disposed. The node should then open a new frmPDACenter whose cmbIP and txtURL show 127.0.0.1 and the web-service address read back from the config file. That proves the second screen is a real new instance built through the main window, not one the test made itself. The putBack guard that restores the config file stays as it is.